The MapProvider enum carries alias members, OpenStreets and OpenStreet for OpenStreetMap and EsriArcGIS for ArcGis, which share values with the real members. Code refers to the same provider under several names. I want one name per provider, so that comparisons, stored settings and readers all agree.

Today the enum defines OpenStreets and OpenStreet as equal to OpenStreetMap, and EsriArcGIS as equal to ArcGis. The code then uses all of these names. In this file, the map provider selection handler falls back with cb.SelectedItem = MapProvider.OpenStreets when no Bing key is stored. The Bing key window handler writes OpenStreets back when the key is cleared while Bing is selected. Elsewhere the map providers write OpenStreet and compare against EsriArcGIS. Because the values are equal, behaviour works, but duplicate names hide which name is canonical and make the code harder to read.

I am removing the aliases from the enum instead of marking them obsolete. That way every use must move to OpenStreetMap or ArcGis, and the compiler finds any I miss. Here, both fallbacks become MapProvider.OpenStreetMap. Their conditions and the MapProviderChanged publish stay as they are. One thing to watch is that display of the enum, for example the combo box items or settings written as names, may change. That still needs a check. A test should confirm that clearing the Bing key while Bing is stored leaves OpenStreetMap stored.